At startup, a quick pick file in 01_Data that is missing or unreadable is silently ignored, so its buttons and menu items keep default names and a broken install goes unnoticed. The quick picks ship installed, so such a failure should surface.

The form constructor runs loadQuickPick1 through loadQuickPick4 in a loop and swallows any IOException, on the premise that a never-saved pick has no file yet. The quick picks are installed in 01_Data and name the toolbar buttons and menu items. A missing or unreadable file therefore means something is wrong with the install, and hiding it leaves the user with default names. I'll call the four loaders directly without the try/catch, so an IOException propagates from startup. The loop then adds nothing, and plain calls read more clearly. Other exception types already propagated, so only the IOException case changes.

The quick pick test currently creates its own quickPick4.dat and deletes the whole 01_Data directory afterwards. That would wipe the shipped data and hide a missing install. It should read the shipped file's bytes before starting the app and write them back in the finally block. Start and OpenData move inside the try, so the file is restored even if startup fails.